When a multi-page TIFF is built, a failure to write the first page or to append any later page goes unnoticed. The status is only written to the debug log, and generation carries on, so a broken or incomplete TIFF can come out as if nothing went wrong. Such failures should stop generation with a clear error naming the file, the page and the status.

Right now the DocumentGenerator creates the file with TiffSaveAsMultiPageFile for page 0 and then, inside the loop from 1 to pagesList.Count, calls TiffAddToMultiPageFile for each remaining page. Both return a GdPicture14.GdPictureStatus. We log that value with _log.Debug and never look at it again. If the first save fails, we still try to append every later page to a file that was never created properly. If an append fails partway through, the caller gets a truncated document and sees no error unless debug logging happens to be on.

I will compare each status to GdPictureStatus.OK right after its debug line and throw an Exception when it differs. The message carries the operation name, the tiffFileName, the page index where one exists, and the status, and the debug logging stays where it is. The same sweep also touches ColorManagement, which already routes its statuses through HandleGdPictureStatus. Throwing exits the loop before the per-page ReleaseGdPictureImage call, so on a failed append pageImageId stays unreleased, and probably pageImageIdC as well. Whether an enclosing finally or the caller cleans these up still needs a look. A test should force a non-OK status from each of the two calls and check that an exception is raised and that its message holds the filename, the page and the status.